The magnetic-write scan screen (xc_写磁扫描) and the punch scan screen (dk_打孔扫描) have no tests, and they depend on shared scan-form plumbing and service calls that still need to be in place. I want both screens covered end to end. For a known order, write-magnetic should record a 写磁 process entry, print a progress slip and show a success message. For an unknown order, printing should be refused. Punch scan should default to the first punch machine, record it as the order's current process, and report an unknown order as a numbering error.

The test class already drives forms directly. It builds the form, fetches controls with 控件, calls private handlers through 调用, and checks the database with 查, as the existing 大版进度表 test does. Neither scan form is exercised this way yet. Both probably lean on members of the shared base form, such as set_order, the third and fourth scan steps, b_工艺名称, codebar_string, na_内容 and 代码集, and on service calls like iS_ruku and re_设置订单工艺状态. Those have to exist, along with the small helpers for order info, machine dropdowns and scan listings, before the forms compile and behave. So I am filling that plumbing in alongside the tests rather than mocking it. The point is to check what the operator actually sees and what gets written.

For the write-magnetic test I count the existing 写磁 rows for order 77001 in tt_pvc工艺流水 before scanning. Rows may already be there from earlier runs, so I assert the count grows by exactly one instead of asserting an absolute number. The printing path needs a printer chosen in comboBox1. It should end with "订单号:77001打印完毕" and leave a slip under 打印 whose text contains "id: 77001". The messages differ in spacing ("订单号: 77001 写磁信息成功" versus "订单号:77001打印完毕"), so I copy them exactly. The negative case puts 77999 in the box and calls button15_Click, expecting the "订单号参数不合法" refusal.

For the punch test I first run the load handler and expect the dropdown to select "打孔机1号". That relies on the machine-name table having an enabled entry containing 打孔机 that sorts first, which I still need to confirm in the test fixtures. Scanning 77001 should report completion and set 当前工艺 in tt_pvc工艺进度 to "打孔扫描-打孔机1号". Scanning 77999 should give "订单号:77999 编号错误". That assumes the fixture seeds 77001 but never 77999, which I need to check. Both tests dispose their forms.